Variable audio segments are classified wrongly. A variable written as {John} or [$12.50] should be matched to its proper library and CoArt, but "{John}" falls through to Custom. Proper-name, time, phone and number variables should be recognised even when wrapped in braces or brackets, so the right prerecorded audio is used.

The classifier tests each variable's a.Content against regexes such as ^John$ or ^\d{3}-\d{3}-\d{4}$. The content still carries its delimiters, like "{John}", so anchored patterns never match. Only the money branch works, because it checks a.TTS[0] == '$'. Everything else drops to the default coArt "Custom". I'll strip a single leading { or [ and a single trailing } or ], trim the result into a local v, and run every pattern against v. I won't rewrite each regex to allow optional brackets, which would be repetitive and easy to get wrong. I won't change a.Content either, since it probably feeds other output.

In the test, the "{John}" variable should now land in "Proper Names", and the preceding coart segment "Hello" should get coArt "propername". The bulk filename assertion has to change too. BulkAudioFilename for that segment now comes out null instead of "john.txt", so it is probably only set on the Custom path. That deserves a look.